The title menu and save-slot screens check keys with bare numbers such as 131072, 524288, 65536, 262144 and 1048576. Nothing tells a reader which button each one is. The same values appear as decimal in some forms and as hex in others, so it is hard to confirm that "up" means the same bit everywhere. I want every key check in these screens to name its button: up, down, left, right, and the OK/fire button. Nothing about how the menus respond may change. This matters because future edits to input handling should not depend on remembering bit values.

Right now the title-menu state reads the keypad through `canvas_.CheckKeyRepeat`, `CheckKeyPulse` and `CheckKeyState`, and passes raw integers. On the title menu, 131072 moves `GameForm.StatusY` up and 524288 moves it down. A pulse of 1048576 acts on the current choice, for example `ChangeState(STATE_SAVESLOT)` when "start" is selected. The same three values also reset `GameForm.TitleMenuTime` so the menu stays visible. On the save-slot screen, 65536 and 262144 step `selectSave_` between the two slots. 131072 and 524288 step `selectSaveType_`, and a 1048576 pulse confirms. The Japanese comments say what each check means, but the numbers themselves say nothing.

The cause is that these are single bits in the keypad mask, written as literals at every call site. Other forms write the same bits in hex: 0x20000, 0x80000, 0x10000, 0x40000, 0x100000, 0x400000. Checking that 131072 and 0x20000 are both "up" takes arithmetic. A wrong digit would compile silently and only show up as a menu that ignores a key.

My plan is named bit constants on `Canvas`: `KEY_BIT_UP`, `KEY_BIT_DOWN`, `KEY_BIT_LEFT`, `KEY_BIT_RIGHT`, `KEY_BIT_FIRE`, plus `KEY_BIT_BACK_PAGE` for 4194304, which other forms use. Every call site in this file will use them. I could write local constants in each form, but that would spread the same definitions around again. One place on the class that owns the key methods is what I want. `SubForm` is to refer to names like `KEY_UP` and `KEY_BASE3` through an alias to `bririlin.gtd.Canvas`. I still need to check whether those carry the same values, and I will leave that form's style alone for now. This file already calls `Canvas.OpenBrowser`, so `Canvas` resolves here. I still need to confirm that it is the same class that will hold the new constants. Some other forms need a `using bririlin.unity.ui` import to reach it.

The main risk is a value mismatch. The constants must equal the old literals exactly: left 65536, up 131072, right 262144, down 524288, fire 1048576, back page 4194304. Otherwise slot and save-type navigation would quietly swap or break. I also have to keep the kind of check at each site. The idle-timer reset uses `CheckKeyState` for fire, not `CheckKeyPulse`, and that must stay. The wrap-around arithmetic on `selectSave_` and `selectSaveType_` stays as it is. Elsewhere, the confirm-key release waits that mask `GetKeypadState()` with 1048576 should use the same fire constant. The soft-label checks that take 4194304 should use the back-page constant.

A test should pin each constant to its numeric value, so that a later edit cannot drift. It should also drive the title menu and the save-slot screen with simulated up, down, left, right and fire input. On the title menu, StatusY must move and "start" must enter the save-slot state. On the save-slot screen, `selectSave_` and `selectSaveType_` must wrap between 0 and 1 in both directions.